The calendar code builds a dd/MM/yyyy date string and parses it using whatever culture the machine runs under. On systems with a non-Brazilian culture, such as en-US, day and month get swapped or parsing fails. Dates should parse the same way everywhere, as Brazilian day-first dates.

Inside the loop I pad Cont to two digits as soDia. I then join it with today's month and year as "dd/MM/yyyy" and pass the result to Convert.ToDateTime with no format provider. That call uses the thread's current culture. Under en-US it reads the first field as the month, so a day like 05 in month 03 becomes May 3, and any day above 12 throws. The nearby comment also says current culture. Some code right after this talks about the pt-BR calendar week, so the file probably already has a pt-BR CultureInfo in _ciBrasil. I want to confirm how that field is set up before relying on it.

The smallest fix is to pass _ciBrasil to Convert.ToDateTime and update the comment to match. I could build the date with the DateTime(year, month, day) constructor instead. That would drop the string round trip, but it would change more than this bug needs. I'm leaving the use of today's month and year rather than sMes and sAno as it is. A test should run under en-US with Cont above 12 and check that no exception is thrown. It should also check that _data has the right day and month when Cont is 12 or less.